The scene builder still leaves out parts that the program's code expects. Components go missing when the code reaches them through a helper method's parameter (SetSortButton(_fileNameSortButton, ...)), through a dictionary or list of buttons filled in code, or through a property that returns an array of fields. The import modal's pages each get their own content object, but they should share one. Empty serialized arrays stay empty even when a length is known. Non-UI children appear under UI objects. The built scene should carry everything the code touches, so screens come up without null references.

The builder fills serialized fields and then adds the components that the code reaches from each field. It finds these by reading IL: a chain starts at a field of this object, or at a getter that returns one field, or at a local that holds one. A chain that starts anywhere else is lost. A helper such as SetSortButton(_fileNameSortButton, ...) loads its parameter with ldarg, so nothing it reaches is tied to a field. The same happens when code puts buttons into a dictionary with _buttons.Add(PlotType.Bar, _barPlotButton) and later iterates it, or when a property returns new[] { _a, _b }.

I'll split reading into two passes over all the methods. The first pass records, for each call to a program method, which argument slots get a this-field. It walks back over the arguments, last first. A field load counts as two instructions (ldarg.0, ldfld). Simple loads count as one: ldarg, ldnull, ldstr, ldsfld, ldloca, ldc.i4 and ldloc. Any other instruction stops the walk, so complex expressions are skipped rather than guessed at. If the call is named Add and its last argument is a field, the collection field under it remembers that field as an element. The second pass reads chains as before, but it can now start at an ldarg whose slot got fields (skipping slot 0 unless the method is static), at a collection field (which stands for its elements), or at an array getter. I use a separate pass instead of recording on the fly because callers may be read after callees. Once subjects are several fields or a collection, the chain steps over GetEnumerator, get_Current, get_Value, get_Key and get_Item, so foreach and indexer access still reach the element's parts. The local tracking also has to treat ldloca as a load, because enumerators are structs called through their address.

Two guards avoid false parts. A GetComponent whose result is stored into a serialized field of a fitting type within the next four instructions is only a fallback (_dropdown ??= ...), and it should add nothing. And since a program component's prefab is the same wherever a field holds it, what the code reaches from such a field also goes into that type's own reaches.

For the import modal, I'll take a sharedFields set ("Class.field"). For fields in it, the value is made under the owner's parent, so all the sibling pages hold one object. The caller has to pass BaseImportUi._importModalContent.

There are smaller fixes too. Lengthen skipped empty arrays because of its n > 0 condition. It should grow them from zero, and still leave non-array values alone. MakeValue gets a byName flag, true only when the target is a Component. Serializable plain classes then stop picking up a same-named child of the owner, which may belong to something else. Any new child of a RectTransform owner now gets a RectTransform, not just GameObject fields.

Tests should pin down several cases. A helper's parameter must carry its reaches onto the field passed in. A dictionary filled with Add and iterated must give each element its components. An array getter must reach each of its fields. A `??=` GetComponent fallback must add no component. Two siblings with a shared field must hold the same object under their parent. An empty array with a configured length must be grown. A component child of a UI object must have a RectTransform.